In the observer user list, a player whose equipment data is missing causes a crash when their row is filled in. A reused slot can also keep stale item codes after its icons are cleared. A player shown alive again may keep a hidden HP bar. The list should show every player correctly.

Right now the row setup calls pInfo.equipments.GetEquipItem(ItemType.WEAPON) unconditionally. When equipments is null, probably for an observed player whose equipment hasn't synced yet, that throws and the rest of the setup, including the Lobby_SkinName_Anim init, never runs. I'll guard that one call and pass null to SetBrokenMark. I'm assuming SetBrokenMark already handles a null item by hiding the mark, and that still needs a look. Guarding the single call keeps the rest of the method running instead of returning early.

In the item-clearing loop, the icon textures are reset but ItemCode[i] keeps its old value, so later comparisons can see a stale item. I'll zero it alongside the texture. In the alive branch, DeadImg is hidden but hp is never reactivated, so a row reused after a death shows no HP. I'll set hp active there, on the assumption that the dead branch deactivates it. Tests should cover three cases: null equipments, re-filling a cleared slot, and switching a row from dead back to alive.